Picking a product from the product lookup window adds nothing to the sale. The lookup opens, but the code reads the selection before the user has chosen anything, so no item is ever added. The lookup should wait for the user's choice and then add that product.

Right now the handler builds a SQL query that joins produto, Prodtributacao and ProdPreco for the terminal's CodEmpresa. It loads the result into a DataTable and passes it to a new FrmConsultaSql with SourceMember set to "DescricaoProduto". It then calls Show(). Show() is modeless and returns at once, so the next check of consulta.Retorno runs while the window is still open. Retorno is probably still null at that point, and the handler returns early, following the comment "No selection means nothing is added." The user's later choice is never read.

The fix is to open the form with ShowDialog(). That blocks until the form closes, so Retorno holds the real choice when it is checked. I could instead subscribe to a FormClosed event and move the rest of the logic into a callback, but that spreads the flow out with no gain, and a modal picker is the expected behavior here. The existing null check still covers cancel or close without a choice.

A test should confirm two things. Choosing a product adds it to the sale. Closing the window without a choice adds nothing and raises no error.